Several race-flow problems need fixing, and each needs a test so it stays fixed. A faster finish should replace the saved best time, and the finish panel should show it as the best. Restarting from the fail screen with no lives left should cost power. A restarted race should leave no purchase or video-ad handler pointing at objects from the destroyed scene. The boss ghost's parts should all sit on the Ghost layer. A boss level with no recorded sample run should start with the player racing alone, without errors. These are visible gameplay and economy bugs.

I'm putting these into the existing finish, fail and boss test classes because each is a player-visible path through a race. The helpers are already there: Race, CrossFinishLine, Crash, Click, Frames, RacePrefabs, StartRace and AssertNoErrors. For the best time, I save level 3 with a time of 90000 and then race it. The run is ten seconds, a finish crossing, then a few more seconds for the panel. After that, the stored lvTime from GameDataManger.GetCurrentLevel(3) should be below 90000, and the panel's timeLabel and bestTimeLabel should read the same text. Probably the old code either keeps the earlier record or fills the best label before saving, so checking both the stored value and the labels pins the whole outcome.

For the fail screen I extend the existing no-lives failure test rather than adding a new one. That test already reaches the failed panel with the game_failed event tracked. From there I set Power to 5, click btnReplay, and expect 3, so a replay costs two power. Putting it after the existing assertions keeps the setup shared and still ends with AssertNoErrors.

The restart leak needs more care. After a crash the GamePlay scene reloads, but static events survive the reload. Those are the private static BuyInPlayGameSceneEvent on BuyEventOccur and OnAdAvailabilityChange on AdColony.Ads. A handler added by a scene object and never removed still points at a destroyed object, and calling it later fails. Only reflection lets me read those private fields, so I use it. I cast each Target to Object and compare it with null, which uses Unity's own equality and so catches destroyed objects, not only true nulls. One edge: GetInvocationList on a null delegate throws, so the test also assumes that both events have at least one live subscriber after the reload. That matches the intent, because the new scene should subscribe again. The message names the handler's declaring type, so a failure points straight at the class that doesn't unsubscribe.

For the ghost I add to the existing boss test that already finds the Moto2(Clone) TransformPlay. Setting the layer on the root alone isn't enough, because the bike's meshes sit a few levels down. I walk every child transform, including inactive ones, count its depth below the ghost with a small local function, and require the Ghost layer down to three levels. I cap it at three because that covers the visible parts. Requiring every level would tie the test to the full prefab depth, which the fix may not need to cover.

Finally, the missing sample run. Level 20 is set up with ConditionIndex 5 and a TypicalTime, but no recording file exists. StartRace should then spawn no TransformPlay and log no errors. The file at MultiPlayersGame.GetFilePath("L20") should still not exist afterwards. Checking the file guards against the fix creating an empty recording just to have something to load. It needs System.IO for the file check, and System.Reflection for the handler test.